The Norvefen SDK provider always talks to one fixed, built-in account server host. That means a deployment or test setup can't point it at a different server. Make the account server host configurable through the launcher config. When nothing is configured, keep the current built-in host as the default.

Right now NorvefenSdkProvider holds WebApiHost as a compile-time constant. All of its account requests, including the role report at RoleReportPath, build their URLs from that constant. The constructor already accepts a LauncherConfig but ignores it, so the only way to redirect the provider is to inject a custom HttpClient. I'd rather read an optional NorvefenApiHost from LauncherConfig, which is the same place the heartbeat and dot URLs already live.

I'll turn WebApiHost into a readonly field and set it in the constructor. If cfg is null or the host is null or whitespace, it falls back to the built-in host. Otherwise I trim a trailing slash so joining it with paths that start with "/" doesn't produce a double slash. The model needs the new property. The login tests can then build the provider from the sample config, with no injected client, and should check that login and role/login requests actually reach the configured host.